The editor repeats the same "count leading spaces and tabs" loop in Home-key handling, auto-indent on Enter, tab/space conversion and uncommenting. I want that logic in one place so every feature measures indentation the same way and future fixes land once, without changing behaviour.

Right now MoveToLineStart walks CurrentLineText counting spaces and tabs to decide whether Home goes to column 1 or to indent + 1. The same loop appears in the tab-conversion lambda and the uncomment lambda. The auto-indent branch under AutoIndentMode.NORMAL uses a variant that also stops at CurrentColumn - 1. I'll add one protected static helper that returns the count of leading spaces and tabs, and call it from all four places. It needs to be reachable from the other editing code, which is probably a derived or partial class, so protected static should do. That is better than keeping a bounded variant. The auto-indent case becomes the minimum of the full indent and CurrentColumn - 1, which gives the same result as long as CurrentColumn is at least 1. That holds, probably, since columns are 1-based.

Edge cases are empty lines, lines that are all whitespace, and mixed tabs and spaces. Tests should pin down several things. Home toggles between indent + 1 and column 1. Enter with the cursor inside the indent copies only the text before the cursor. Tab conversion and uncommenting leave the indentation exactly as it is now.